The robot tests pin down details that no issue asks for: that two body parts get separate material instances, that the config singleton is the same object twice, a private prefab field read by reflection, a protobuf descriptor's full name, JSON parsing, default sizes of UI data arrays, and the non-null state of fields nobody reads. Each of these breaks for reasons unrelated to what the tests exist to check, and that makes real failures harder to see. The tests should assert only the observable behaviour the issues describe and drop the incidental checks.

The state test in RobotTests already shows the behaviour that matters. After SetState, head, mid and arm all report the expected _State value, 1 and then 0. The trailing NotSame on head.material and mid.material adds nothing to that. It is a claim about how Unity instantiates materials, not about what the robot shows. The prefab test does the same kind of thing. It asserts that PrefabConfig.Instance is the same object when read twice, which is trivial. It then instantiates a Robot and reads RobotPhysics' private mBulletPrefab by reflection. That ties the test to a field name and a loading path. The issue only cares that prefBullet is loaded and named "prefabBulletGen1", and those two checks stay.

In the protocol test, the byte encoding and the round-trip ToString of MasterClientValidateAck are the contract. The descriptor full name "SimulatorClientProto.RemoteEvent" and the JsonParser parse test the protobuf runtime, not our messages, so I am dropping both. In the data test, DataManager's singleton identity and bMouseLock stay. So do the RobotUIData assignments and the check that robotStatus is a copy. The checks on robotData.upRobotData, BulletNum being 0, buffSlots being 8 long, RobotNameBytes being 16 long and RTSHpChangeVal being non-null describe default layout. Those numbers can change without any visible behaviour changing. If a size really matters, it should show up as a wrong value on the wire or in a widget, and the HUD and link tests are where that gets covered.

I considered loosening these assertions instead of removing them, for example checking a minimum length. A looser form would still test layout rather than behaviour, so removal is cleaner. The link tests get the same treatment alongside this. The header round-trip through BytesToStruct goes, and the communication-id mapping cases shrink to one representative per receiver type.

What has to hold afterwards is the surviving expectations. The per-part _State values, the loaded bullet prefab name, the exact MasterClientValidateAck bytes and text, and the copied robotStatus still need to pass. That way the trimmed tests still fail whenever behaviour actually changes.